Default assembly loading in the resolver never finds the Windows metadata. It goes through the name-only search instead of the kit folder, and it can throw when that folder is missing. It should locate Windows.winmd when the folder exists and quietly yield nothing when it does not.

LoadDefaults builds a reference named "Windows" but marks it Retargetable. The Resolve(AssemblyNameReference) overload only takes the kit-folder path when assemblyName.IsWindowsRuntime is true. So this default skips the .winmd lookup and falls through to Resolve(assemblyName.Name), the short-name search. That search probably doesn't look in winrtDirField, so Windows.winmd isn't found. The fix for that is to give the reference the WindowsRuntime attribute, which is what the branch checks.

Once the default really takes that branch, a second problem appears. On machines without the kit, winrtDirField points at a directory that isn't there. Calling GetFiles on it would throw rather than return an empty result. I'll check Exists first and return null in that case, which matches how FirstOrDefault already signals "not found."

LoadDefaults can then hold a null entry. Callers of it still need a look to confirm they tolerate nulls. Tests should pin down two things: the Windows default resolves to the .winmd when the folder exists, and it returns null without throwing when the folder is absent.